When a friend who has created a room invites a player and she answers Yes to the invitation question, she should end up inside that room. The game should switch to the room state, and the room roster should show the inviter in the first slot and her in the second. She should not have to know or type the room's password. Invitations are the main social way into a room, so this path needs to work reliably and be covered end to end.

The invite arrives as a player-name message with code 139. After that, a question (text 410) is queued in the message bar, and the player's Yes goes through UIEvent.OnApplyEnterFriendRoom(true). I still need to trace what that answer does today. It probably either sends nothing useful or sends a join that lacks what the server needs, such as which room the friend is in or its password. Either way the player never reaches GameState.GAME_ROOM. The fix belongs in the accept path. It should use what is already known from the invite and from the friend's entry in UIFriendGlobal.Friends, where state 5 appears to mean the friend is in a room. It should not ask the player for the room password, which she has no reason to know.

The test should pin the whole round trip against a real server. It uses a second GameNetwork connection, Ross, who registers, becomes Rita's friend through reply 502, creates a password-protected room "Den" and sends the 139 invite. The question only appears after the message bar's queue gets to it, so the test waits about a second before answering Yes. It must then see Rita reach GAME_ROOM with roomPlayers[0] as Ross and roomPlayers[1] as Rita, which also checks the roster order. The host connection is disconnected in a finally block so a failing run does not leave Ross logged in.